The row/column moving sample has an option for moving several columns at once, but it does not yet do that: dragging the header of one column in a multi-column selection does not carry the other selected columns with it, and the selection does not follow them. With the option on, the selected block should move as one unit and stay selected. With the option off, only the dragged column should move, as it does today.

Today a header drag in the RowColMoving sample probably handles a single column only. The dragged column is relocated and the rest of any selection is ignored, so the multi-column checkbox, chkAllowMultiColumnMove, either is not wired to the spread or has no move logic behind it. I still need to check which. I want the move to work on the whole selected column range when the option is on. The selected columns shift together, keeping their relative order, and the selection is rebuilt at the new position so it still covers the same columns. I don't want the code to loop over single-column moves, because that would leave the selection stuck on the old indices and could reorder the block on the way. Turning the option off has to give back plain single-column behaviour through chkAllowColMove, even while a multi-column selection is still active.

The test should pin down the full sequence. I drag across headers 1 and 2 and expect a full-column selection starting at column 1, two wide. Then I drag header 2 onto header 3 and expect the labels to read old 3, old 1, old 2, with the selection now starting at column 2 and still two wide. Last, I switch multi off, enable single column move, and drag header 3 onto header 1. Only that column should move, even though the earlier selection still includes it.